The Cthulhu campaign's ocean investigation pool has no automated coverage. A die dragged onto the pool in the header should lower it by that die's investigation value. Once the dice already waiting to be applied cover what is left in the pool, the next die should be refused and stay in the tray. Today the test build of the game scene lacks the pool's image, count and glow in the header, and it lacks the amulets, so none of this can be checked. We want a test that plays the scenario through and checks the count shown, each die's state, and the pending amount.

The test scene builds the Cthulhu part of the header with the amulet info button, the investigator pool button and a `dieDropHandler`, and nothing else. The campaign view controller probably writes the pool count into `textInvestigatorBank`, lights `imageGlow`, and toggles `amulet1` to `amulet2` and `amulet3`. Those fields are never filled in the test build, so a drop on the pool probably either throws or leaves nothing in `Show()` to assert against. Before I can write the J29 test, the scene has to carry those objects the way the editor lays them out. The count and glow are children of the bank image, which R'lyeh hides, so they must hang off `imageInvestigatorBank` and not off the controller directly.

The scene code already adds sprites through `SceneKit.Add`. Several of these parts are packed sprites that show a single clip (`Relic_MapAward`, `Relic_Amulet1` to `Relic_Amulet3`). So I'd add a small `Picture` helper that adds a `PackedSprite` and plays its clip, rather than repeat those two steps four times. The text and glow stay plain `SpriteText` and `SimpleSprite` children.

The test starts the doctor and student game, posts an ElderSign, and confirms the ocean dialog. It then posts a `DiePoolBank` of -28 so the pool reads "2", which keeps the numbers small. It enters Things of the Deep and rolls. Then it picks the first INVESTIGATION2 and the first INVESTIGATION3 die. Dragging the two onto the drop handler should mark that die Used and show "0". Dragging the three afterwards should be refused: it stays Rolling, `PendingInvestigationPoolAmountToApply` remains 2, and its Investigation3 icon is still in the tray path. The edge I most want to pin down is the exact-cover case, where pending dice equal the pool, and not only the overshoot case.